This file no longer builds cleanly. Several type names it uses, including ClientUser, WorkItem, Device and QAFeedbackRating, now resolve to more than one type across the namespaces it imports. Each name should bind to the intended type so the project compiles and behaviour stays unchanged.

The file already pins one ambiguous name with a using alias, TranscriptionTag pointing at the database entity. Other short names it relies on are probably now ambiguous as well: the client entities (ClientAssociate, ClientAssociateType, ClientUser, ClientLabels, CompanyClientRelationship, the dictation and document templates), WorkItem, QAFeedbackRating and Device. That likely happens because new model or ModelFactory types sharing those names have arrived in namespaces this file imports, for example the ShadowSync model that the new ModelFactory partial reaches through the M alias. I follow the existing TranscriptionTag pattern and alias each name to its intended home: the Database.Entities types, ShadowSync.Model.WorkItem, Subsystems.Job.QAFeedbackRating and FootPedals.Device. Removing whole namespace imports could break other references, and fully qualifying every use would clutter the body.

A sibling file needs the same treatment for CompanyUser and CompanyUserSettings. I still need to confirm that each alias target exists and is the type the code actually meant. The real check is that the solution compiles and that new tests such as the storage round-trip pass.